The interop wrappers that read native ANSI strings (the current screen's description, HLL return-code error text) carry redundant `unsafe` blocks and throwaway locals inside methods that are already `unsafe`. This makes simple pointer-to-string reads harder to follow. Tidy them so each read is direct, with no change in what callers get.

Today `getScreenName` declares a `_SCN*` and an `IntPtr` up front. It then opens an inner `unsafe` block to fetch the screen with `Module.getCurrentScn(pWHContext)` and wrap `pScn->description`, and finally passes that to `PtrToStringAnsi`. `HLLError` follows the same pattern around `Module.GetHLRCText(rc)`. Both methods are already marked `unsafe`, so the nested blocks add nothing. The deferred assignments only spread one expression over several lines. The same idiom appears in the sibling wrappers for fields, maps, attributes and screens, so I'm cleaning those up in the same way for consistency.

I'll initialise at the point of declaration, and inline the `IntPtr` in `getScreenName`. I'm keeping the comment about where the rc text comes from. In `getScreenName` I'm switching to unqualified `Marshal`. I still need to confirm that this file imports `System.Runtime.InteropServices`, and add the import if it doesn't. Behaviour should be identical. A test should check that `getScreenName` still returns the current screen's description, and that `HLLError` still produces "Screen Integration Error during HostScreen." followed by the step name and the rc text in parentheses.